When a test ends, the harness stops the socket's connection and threads, but it does not wait for those threads to finish. Anything they log while shutting down can land during the next test and be blamed on it. Stopping the socket should leave nothing from the old threads logging into later tests.

Right now StopSocket calls SocketManager.Close. It then reflects over SocketManager's non-public instance fields twice: first to close any Socket, then to Abort any Thread. Abort only asks the thread to stop and returns straight away, so the thread can still be unwinding and writing to the log after the next test has started. That log output probably ends up in Harness.Errors for the wrong test. My fix is to Join each thread after aborting it, with a 5000 ms limit so a thread that never ends cannot hang the run.

I am also changing which threads get stopped. I will read the thread fields once, before Close, because Close might null out or replace those fields. Reading them afterwards could miss a thread that is still running. I will read the field array once and reuse it for the socket loop, and collect the threads with LINQ, which needs the System.Linq using. One edge case is that a Join can time out. That is acceptable here, but the leftover thread's logging would still leak into the next test. A test should pin down that errors the socket threads log during shutdown appear before the next test begins, not inside it.